The Xbox remote-input conversion hard-codes the trigger range as 0 to 1023 when squeezing trigger values into a byte. That bound is already defined on the Xbox pad layout type. The conversion should follow the layout's trigger range so the two cannot drift apart and quietly miscale trigger input.

Right now the base pad layout fills LeftTrigger and RightTrigger by calling Utils.RemapRange on the Xbox input with literal bounds 0 and 1023, mapping to 0..255. The Xbox layout side (XboxGamePadLayout) already exposes TriggerMax, and it produces trigger values with RemapRange from 0..255 into 0..TriggerMax. So the encoder and decoder agree only by coincidence of duplicated numbers. If TriggerMax ever changes, this file keeps dividing by 1023 and either clips or under-scales triggers. I'll reference XboxGamePadLayout.TriggerMin and TriggerMax directly. I'll also make the encoding side use TriggerMin in place of its hard-coded 0, so both directions share one definition. TriggerMin probably still has to be declared on the layout next to TriggerMax; I need to check that.

The comment about 512 mapping to about 127 holds while the bounds stay 0 and 1023. A test should round-trip a byte trigger through the Xbox layout and back to the base layout. It should check that 0 and 255 survive exactly and that midpoints land within one step.